When a saved game is loaded, the debug line "Age counter plucking ordered" reports the wrong value. It does not reflect what was just restored into the plant-count FSM. This makes the load log misleading for anyone diagnosing farm plucking state. The log should report the restored value, and a test should guard it.

In LoadSaveAll, the farm restore code writes fdata.pluckingOrdered into the "pluckingOrdered" bool of plantCountFsm, which is the second PlayMakerFSM on the container. The log line right after it reads that bool from containerFsm instead. So it prints a different FSM's variable, not the one that was just set. The neighbouring "age in days" log already reads from plantCountFsm. I want the plucking log to do the same, so it reports what the load actually restored. Changing the write target would be wrong, because the comment says the plant count FSM is index [1].

In SaveSystemTests, the load-all test enters LoadAllGamedata but never checks log output. I'll capture Console.Out with a StringWriter around the Enter call and restore it in a finally block so other tests aren't affected. Then I'll assert the log contains "Age counter plucking ordered True". This probably relies on the saved scene having plucking ordered and on Debug.Log writing to the console in the test harness. Both still need a look.